The method that builds the celebration voice table holds the voice prefixes and the win-type suffixes in two local arrays with generic names, `array` and `array2`. The comments around them explain what each holds and why its order matters, but the names carry none of that meaning. Anyone reading or changing `string_VoiceTypeCelebrations` has to trace which array is which. The locals should have names that say what they hold. The table's contents, its keys and the order of its entries must not change.

Right now the method fills a seven-entry string array with voice prefixes ("AmFemale1" through "YoungMale"). It fills a four-entry array with win-type suffixes, assigned in the scattered order 1, 3, 0, 2 so that GoodWin lands at 0, AmazingWin at 1, IncredibleWin at 2 and ExcellentWin at 3. A nested loop then sets string_VoiceTypeCelebrations[i][j] to the concatenation of the two. The comments already explain the pairing, and they warn that AddCelebrationVoiceSamples depends on the suffix order. The names `array` and `array2`, though, say nothing about what each holds, so the comments end up doing work the identifiers should do.

I'm only going to rename the two locals, to pVoiceNames and pWinTypeNames, with the p prefix to fit the pSample_ naming the comment mentions. I'll update the concatenation in the loop to use them. I'm deliberately not reordering the suffix assignments into 0–3 order. I'm also not switching to array initialisers or touching the literal 7 and 4 bounds. The text and the indices would stay identical, but this step should be purely about naming, and keeping the existing shape makes it obvious that no value or index moves.

Nothing outside the method can see these locals, so no other code needs to change. The key risk is a missed reference inside the method, which the compiler would catch. A test worth having builds the table and checks a few entries. The comment's own example is one: voice 2, type 3 should give "BritishFemale1ExcellentWin". It should also check that [0][0] is "AmFemale1GoodWin" and [6][2] is "YoungMaleIncredibleWin". Together these pin the ordering that AddCelebrationVoiceSamples probably relies on.